In the kite race, kite A decides the winner by comparing its own score with the score stored under "B". That stored value can still be left over from the previous race. So the result can be wrong, for example when kite B picked up nothing this time. Each race's outcome, and the win tallies, should reflect only that race.

When kite A sees no coins left, it stores its own score under "A" and reads "B" to decide the result. The comment in that code already admits the value may be stale. EnemyAI2Script writes "B" only once it sees no coins itself. If kite A reaches that point first, it compares against whatever the previous race left behind. Which kite checks first depends on update order, which is probably creation order, so a kite A made before kite B is exposed. I could make kite A wait a frame or read B's component directly. Having kite B keep "B" current is simpler and keeps the existing PlayerPrefs handoff. B writes its score in Start, so a race where it collects nothing reads 0, and again at every pickup.

I also need to update kite A's comment and B's class summary. The test should run two fresh races with kite A created before kite B. The first race begins after an earlier race left a stored B score, and A takes one coin while B takes none, so A should win. In the second, B takes two coins and A takes one, so B should win. I'll assert on "Awins", "Bwins" and "Coins" together.